The integrity enum has piled up alias names for the same bits, such as EventWriteFailure, PersistenceFailure, CaptureFailure, Clipped and Unknown. Code mixes these with the real flag names, so it is hard to tell which condition a check refers to. The aliases should go, and every caller should use the one canonical name for each integrity flag.

In EventRecordingDraft, the constructor rejects a base integrity that already carries the write-failure bit. CreateMetadata adds that bit, together with EvidenceIncomplete, when the evidence write reports a failure. Both places, and the doc comment's cref, spell the bit as EventWriteFailure. In the enum that name is only an alias of EvidenceWriteFailed. Once the alias block is removed and only Normal and Clean are kept as aliases of None, these references no longer compile. So I switch them to EvidenceWriteFailed.

This is a rename only. The numeric value is the same, so the guard and the metadata flags behave exactly as before. The other option is to keep the aliases and mark them obsolete, but that keeps the ambiguity the cleanup is meant to remove. Every other use of the removed names needs the same treatment: the recovery service's CaptureFailure and PersistenceFailure, the view model's label checks, and the coordinator's Unknown and Clipped. A test should pin down two things. First, a draft built with EvidenceWriteFailed in its base integrity throws ArgumentException. Second, CreateMetadata with a failing snapshot sets both EvidenceWriteFailed and EvidenceIncomplete.